The file's header carries namespace aliases that nothing in the file uses: Constants, Dependencies, ParameterBuilders and Utilities. They add clutter and likely compiler or IDE warnings, and they make it harder to see which framework namespaces the file really depends on. Drop them without changing behaviour.

The file's using block defines several alias directives into the BrinoLin framework namespaces. As far as I can tell, the code under them never refers to Constants, Dependencies, ParameterBuilders or Utilities; that should be confirmed with a search for those alias prefixes in the file. EDDDataObjects, EDDDataObjectsEUC, DataObjects, Constraints, Framework and ProtocolSpecific stay as they are. This is the same tidy-up being done across the device model, where other files drop unused aliases and shorten fully qualified IsLockedParameter references.

I'm deleting the unused directives rather than turning them into plain namespace imports, because a plain import could bring in names that clash with types already in scope. The main risk is an alias that is still used somewhere, or a plain import that was silently relying on one. The compiler will catch either, so a clean build of the project is the check. There is no runtime behaviour to test.